The full timecode string sometimes shows one frame too few. 2.3 seconds at 30 fps comes out as frame 08 instead of 09, and 4 + 10/30 seconds at 30 fps as frame 09 instead of 10. Timecodes that land exactly on a frame boundary should always show that frame.

ToFullTimecodeString currently floors TotalSeconds to get the whole seconds. It then floors (TotalSeconds - whole) * Resolution to get the frame. Subtracting the whole seconds and multiplying the remaining fraction brings in floating-point error. For 2.3 at FPS30 the product probably lands just under 9, and Floor turns that into 8. A value such as 4 + 10/30 can be off the same way. The fix is to count total frames first, as TotalSeconds * Resolution. I round that to 6 decimal places before flooring, so values that are meant to be whole frames snap to them. A fractional frame still floors down: 86399.99 at 30 fps stays 23:59:59:29, and 3725.5 at 30 fps, which is exactly a whole frame, stays frame 15. Whole seconds and frames then come from integer division and Mod by Resolution, so the frames variable becomes Long. The new test cases fix both problem values in place next to the existing ones.